During simultaneous turns, the team interaction states can only express "may act but cannot battle" or "fully interactive". There is no way to say that a team may not act at all. A state for a fully locked simultaneous turn is needed so that callers can block all actions. Separately, the commander level limit result is an unnamed tuple that is hard to read at call sites.

The interaction enum in this facade namespace currently has SimTurnCannotBattle and FullyInteractive. That covers a team that is restricted from battling during a simultaneous turn, but not one that must stay completely idle. I will append a new member, SimTurnLocked, with a doc comment like the existing ones. Putting it at the end keeps the ordinal values of the existing members unchanged, which matters if they are serialized or compared numerically. Code that switches over this enum probably needs a look. Any default branch may currently treat an unknown value as interactive, and a locked team would then slip through.

In the same file, CommanderLevelLimit returns (bool, int). I will name the elements isLimited and maxLevel. Tuple element names do not affect binary compatibility, so existing callers using Item1 and Item2 keep working. A test should pin down that a team in the locked state is refused every action, not just battles.